The channel-point redemption store has no working open step. Its database path also comes from a path helper the other stores no longer use. The store should open its file from the shared data folder. It should open in a mode that lets the viewer-file migration open the same file at the same time, like the other stores.

Right now `_liteDatabase` has no assignment anywhere in the lines I can see, yet `Dispose` and the insert path both reach through it. `DatabasePath` is built with `ZipExporter.FolderPath`, while the usage and profile stores are moving to `ZipExporter.GetDataPath`. I'll add a private `Load` that creates the `LiteDatabase` from a `ConnectionString` with `ConnectionType.Shared`, so the migration's store can open the same file too. I'll also switch the path to `GetDataPath` so every store resolves files the same way.

The voice and token stores call `Directory.CreateDirectory` before opening. Here the path comes straight from `GetDataPath`, so whether the folder exists still needs a look. I also need to confirm that whatever creates this store actually calls `Load`. A test should open two stores on the same file, insert redemptions through one and read them through the other.